In the handler that refreshes the selected thumbnails from the web, the local list holding the selection is named `stuffEdit`. That name says nothing about what the list holds. It should get a clear, descriptive name so the update flow is easier to follow and maintain, with no change in behaviour.

The handler sets the wait cursor and copies `MainStack.SelectedItems` into a list of `ThumbItem`. The existing comment explains why: later selection changes must not alter the set being updated. It passes that list to `CommonServices.UpdateFromWeb` with `MySettings.FastSearch`, hands the same list to `UpdateThumbItems`, and then raises `UpdateEvent`. The variable is called `stuffEdit`, which is vague. The list is really the snapshot of items to update, so I'll rename it `itemsToUpdate`.

The variable is local and used in only three places, so this is a pure rename with no other edits and nothing to update elsewhere. I'm keeping the materialized copy (`ToList()`) and `ConfigureAwait(true)` as they are, because the snapshot semantics and resuming on the UI thread are what make the later `UpdateThumbItems` call correct. No new test is needed. Existing behaviour of web updates for a multi-item selection should simply still hold.